In the test scene's ACU right-menu entry, the options panel shown when an entry opens is a separate new object, not the nested child the entry already has. It should be that existing child, so the scene matches how the entry is really built.

Right now the fixture builds the `ACUMenuEntry` placeholder and hides `transform.GetChild(1).GetChild(0)`. It then gives `uiAnimationCtrl` a fresh "Options" child made by `PlaceholderChild`. That leaves two candidate panels. The nested one is hidden but never used as the open panel, and the new one holds `AddBtn`. If `JLRightMenuUICtrl` or other code reaches that panel through the hierarchy and not through the field, which I still need to check, the fixture would toggle or search the wrong object. I'll point `uiAnimationCtrl` at the existing nested child and stop making an extra one.

`AddBtn` then becomes a child of that nested object, and its `clickAddBtn` persistent call stays wired to the entry. The nested child's `SetActive(false)` now runs twice, which does no harm. A test should check that opening the entry shows the same object that holds the add button, and that pressing the button reaches `clickAddBtn`.